Several members in the enemy view and related gameplay classes are written as one-line expression bodies, and EntityAsCrab is also badly indented. Readers have to switch between two styles. These members should use the ordinary block-bodied form, so the code reads the same way throughout, and behaviour must not change.

In EnemyView, `body` returns modelCentralPoint when it is set and otherwise its own transform. GetOutlineObject returns the first OutlineObject found in its children. EntityAsCrab has its getter and setter crammed onto misaligned lines. The getter fills and caches `crab` from GetComponentInParent<Crab>() through `??=`, and the setter assigns the field. None of this is wrong. It is just hard to scan. I am rewriting each one as a full getter or method body with the same expression inside, so the logic stays exactly as it is. The short getter `body` stays on a single line. The longer ones get full braces. Similar members in ExplosiveProp, Hurtbox, HUDManager, CutsceneContent, AIStateHelper, FeedbackMaster and ProceduralLeg get the same treatment, and some comments get a leading capital. I leave Hurtbox's `blocksAttacks`, an override point, alone for now.

Since this is meant to be a pure restyle, the main checks are that everything compiles and that Unity serialization and inspector fields are untouched. Only properties and methods change, and no fields do. A test should confirm three things: `body` falls back to the transform when modelCentralPoint is null, EntityAsCrab returns the parent Crab, and a value assigned to EntityAsCrab is what it later returns.